When generating a payroll receipt PDF fails partway, the output file stays open and half written, which leaves a corrupt PDF behind and can lock it. Also, the "Cadena original Complemento de certificado digital del SAT" printed on the receipt is wrong: it uses the voucher's date in the current culture's format instead of the stamping date in the XML's format, and the wrong seal. Finally, an XML whose extension is uppercase (".XML") gets no separate PDF path, both from the window and from the folder mode. All three should produce a correct, complete receipt or clean up after failing.

Right now the constructor opens a FileStream with FileMode.Create and hands it straight to PdfWriter.GetInstance. The stream is only released when _documento.Close runs, so any exception in AgregarTitulo, AgregarTabla or the other builders leaves the handle open and a truncated file on disk. I want to hold the stream in a local, run the whole build inside a try, and in the catch dispose the stream, delete the partial file, and rethrow so the caller still sees the error. Disposing before File.Delete matters, because the open handle would probably block the delete on Windows. A plain using block isn't enough on its own: it would release the handle but still leave the broken file, and on success the writer already closes the stream through the document. Rethrowing also means the code after the block that opens the PDF in the shell doesn't run after a failure.

The second problem is the complement string in the seal section. It appends _c.Fecha.ToString(), which is the voucher date formatted by the current culture, and SelloSAT. The stamp's original string should carry the TimbreFiscalDigital's own FechaTimbrado in the "s" format, which is the format used elsewhere and in the XML, followed by SelloCFD, then NoCertificadoSAT. I'll fix both fields and update the comment, which currently just notes the culture-dependent date as a quirk.

The third issue lives in the callers rather than this file. Both the window and the folder loop build the PDF path with Replace(".xml", ".pdf"), which is case-sensitive. For "MAYUS.XML" the replace does nothing, so the PDF path likely equals the XML path, and FileMode.Create would overwrite the source XML. Path.ChangeExtension handles any casing and only touches the real extension, so both callers should use it. The folder code still joins with a literal backslash, but that's a separate matter.

Tests should pin down that the rendered text contains the complement string with the stamping date in "s" form and the CFD seal directly before the SAT certificate number, ending in "||". A window test should generate from a copy named with an uppercase ".XML" and check that a matching ".pdf" appears with the expected total, alongside the lowercase case. The failure path is harder to trigger, but ideally a test would check that no partial file remains after an exception.